The AS0401 tabbed page does not build under the .NET MAUI port of the app. It still relies on Xamarin.Forms, Xamarin.Essentials and the Naxam TopTabbedPage control. It should compile on MAUI and keep its tab bar colours unchanged, so the migration can go ahead.

AS0401 derives from Naxam's TopTabbedPage and imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials. It then sets BarTextColor, BarBackgroundColor, SelectedTabColor and UnselectedTabColor using Color.FromRgb and Color.White. Under MAUI those namespaces no longer exist. The named colours also moved from Color to Colors. Naxam's control is a Xamarin-only package, so the base class has to change too.

The built-in TabbedPage already exposes the same four colour properties, so I'll derive from it rather than look for another third-party top-tab control. I'll drop the old usings, probably relying on implicit global usings for the MAUI namespaces. Color.FromRgb still exists in MAUI, so those calls stay. Only Color.White becomes Colors.White, matching the other files being ported. The XAML root element for this page probably also still names TopTabbedPage and needs a look. A check should confirm that the page builds and that tab placement and the 77/179 grey values still render as before on each platform.